When the encoding update fails, the error handler can itself throw while trying to roll back, so the user never sees the real error message. Also, grouping or sorting by "Date" orders the values as dd/mm/yyyy text instead of by calendar date.

In the catch block of the encoding update, I call _transact.Rollback() without any checks. If the exception happens before the transaction is started, _transact is null. If the transaction has already been committed or its connection lost, its Connection is null. In either case Rollback throws from inside the handler, and the connection is never closed and the MessageBox with t.Message never shows. I guard the call so it only rolls back when _transact exists and still has a Connection. After that, Conn.Close() and the message run as before.

For the "Date" variable, the generated expression is Format(DateMouv, 'dd/mm/yyyy'). That yields a string, so ordering compares text and puts 02/01 before 15/12 of the previous year. I switch to DateValue(DateMouv), which keeps a date type and drops any time part, so grouping still works per day. How the value is displayed downstream probably needs a look. Tests should check that a failure before the transaction starts shows the original message, and that dates across months and years sort chronologically.